Several request helpers in this class misbehave. The app-version lookup never returns the store's current version string. Requests made before any cookies exist, or after the cookie fetch fails, break because there is no cookie collection to attach. The branches that read back an error response still report the call as successful, so callers cannot tell a failure from a success. The video-server hash key request also breaks when a channel's server address, stream name, user name or password contains characters that are special in a query string. All four should behave correctly.

I start with AppVersion. It first matches an outer pattern against the page and then runs a second pattern over matcher.Group(1). That second pattern has its capture group in the wrong place: the parentheses enclose the literal "Current Version</div>…BgcNfc\">" prefix along with the lazy text, so Group(1) returns the markup plus the version instead of the version alone. It also searches only inside whatever the first pattern captured, which probably does not contain that block at all. I move the capture group so it wraps only the `.*?` before the closing `<`. I also run the second matcher over the whole contentRequest, not over the first group. The outer Find() stays as a gate. The version comes from the second pattern alone.

Next is _cookies. The field is declared without an initializer, and the cookie-loading branch sets it to null on failure. Later, the hash key method calls cookieCon.Add(uri, _cookies). CookieContainer.Add throws when given a null collection, so a missing or failed cookie load turns every later request into an exception. I considered guarding each Add call with a null check. Keeping the field always non-null is simpler and covers every caller at once. So I initialize it to a new CookieCollection and reset it to an empty collection instead of null. An empty collection adds nothing to the container, which is the behaviour I want when no cookies exist.

The request methods each have a branch that reads the response body through a stream reader, captures the status code, disposes the response and returns a RequestResult. From where these branches sit, they are probably the error-response paths, but they set isSuccessed = true. Callers that branch on isSuccessed therefore treat error responses as successes and try to parse error bodies as real data. I set isSuccessed to false in all five of these branches. I keep StatusCode and Message, because the body and the code are what a caller needs to report the failure. I still need to check each caller. Any caller that relied on the old true value, perhaps to show Message anyway, would now take its failure path.

Then the hash key URI. It is built by plain string concatenation of channel.ServerAddress, ApplicationName, StreamName, the IP, UserName and Password. A value containing `&`, `=`, `#`, `+`, or spaces would split or cut off the query, and the server would get wrong parameters. I wrap each value in Uri.EscapeDataString. For rtmpServer I escape the joined address and application name together, so the `/` between them is sent encoded and the server decodes it as part of one value. EscapeDataString throws on null, so I coalesce StreamName, ipAddress, UserName and Password to an empty string. ipAddress is already "" when isLocal is false. sessionTime is numeric, so it needs no escaping. I should look at whether ServerAddress or ApplicationName can be null. Concatenation turns null into an empty string, so that expression is safe as it stands.

Other request URIs in this file that build queries by concatenation may have the same problem. I check them, but I only change this one where user-supplied credentials and stream names go into the query.

For tests, I want the following pinned down. AppVersion returns exactly the version text for a sample page containing the "Current Version" block, with no markup around it. The hash key call does not throw when the cookie fetch failed beforehand. An error response yields isSuccessed false with its status code and body kept. A channel whose password contains `&` and `=` arrives at the server as one intact parameter value.